Several names say the opposite of what the code does. FpsController's raycast helpers take an `ignoreLayer` argument that is really the layer mask handed to Physics.Raycast, where -1 hits everything. Rename these misleading parameters and members so readers and callers aren't misled into passing inverted masks.

In FpsController, both GetRayHit overloads that take an int call it `ignoreLayer`. The value goes straight into Physics.Raycast as the layerMask argument, so the set bits are the layers the ray hits, not the ones it skips. The single-argument overload passes -1, which means every layer. A caller who trusts the name could build a mask of the layers to skip and get the opposite result. ShootControl's GetRayHit has the same naming, and its doc comment even warns "despite its name."

The behaviour is right, so I only rename the parameter to `layerMask` in both overloads and their forwarding call. I'm not inverting the value inside, because that would quietly change every caller. Alongside, ShootControl gets the same rename and a shorter comment. Helper's LayerNotInLayer, which returns true when the bit is set, becomes LayerInLayer, and MKNode's call follows it. Subtitle's Duration field, which holds an absolute end time, becomes EndTime. Nothing should behave differently, so the check is that everything compiles and hit results and subtitle fades stay as they are.